Parsing of the multi-channel association group report drops nodes. Before the special endpoint marker, every other plain node ID is skipped, and the last byte of the frame is never read. The parsed node list should contain every node the device reports, so association state matches the device.

The loop walks the payload from offset 4 and stops at data.Length - 5. Before the 0x00 marker it adds a NodeItem with endpoint 0 for data[i + 4], then increments i again. Plain node IDs are one byte each, so that extra increment skips every second node. The bound also means data[Length - 1] is never visited. A frame whose last byte is a plain node ID loses that node. Past the marker, entries are node/endpoint pairs, so consuming two bytes there with the extra i++ is correct.

I'll drop the extra increment in the pre-marker branch and widen the bound to data.Length - 4 so the final byte is read. Widening the bound lets the paired branch land on the last byte with no endpoint after it, so that branch also needs a check that i + 5 < data.Length. Otherwise it would read past the end. A test should cover several consecutive plain nodes, a frame ending in a plain node, and pairs after the marker, including a truncated trailing pair.